The sort dialog only rebuilds its key-column lists when the form is activated. When it is shown but never activated, as in automated tests, the sort-key combo boxes can be missing the current columns. The lists should be current as soon as the dialog becomes visible.

Right now FormSort rebuilds its column list through subSort_SetColList only in the Activated handler. The comment there says why: the item settings can change the grid's columns. The trouble is that Activated does not always fire when the form is shown, for example when a test opens it by invoking ButtonSort's OnClick. The test then has to call subSort_SetColList itself before picking entries in ComboBoxKey1 and ComboBoxKey2, or IndexOf finds nothing.

I'll have the same handler also handle VisibleChanged, so one routine covers both events. VisibleChanged also fires when the form is hidden, so I guard it with If Me.Visible to skip the rebuild on hide. When the form is shown and then activated, the list is probably rebuilt twice. That should be harmless, but it is worth checking that subSort_SetColList can run twice without side effects. The test's manual subSort_SetColList call can then go. The test should confirm that right after the form becomes visible, the key combos already contain the current column header texts, such as "要否" and "T".